The "Wireless_Mode" value is registered against the same storage field and user identifier as the join status. As a result, wireless mode updates overwrite the join status, or get mistaken for it. Each value needs its own slot so both can be read and shown correctly.

The smart-register call for "Wireless_Mode" currently passes ref _intJoinStatus together with UserlongJoinStatus (11). That is the field and userlong the join status already uses. So whenever the wireless mode is written back, it lands in _intJoinStatus. Any code that branches on the userlong in the callback probably cannot tell the two apart either. The fix is to give wireless mode its own backing field, _intWirelessMode, starting at -1 like its siblings, and its own userlong constant, UserlongWirelessMode = 12. I choose 12 because it sits next to the existing 11 and should not collide with 1, 30 or 50, though I still need to check the other userlong values used in this file.

The callback or update handler that switches on userlong probably needs a new case for 12. That case would store or display the wireless mode instead of sending it through the join status path. A test should register both values, push different values for each, and confirm that join status and wireless mode stay independent.